Two things break today. A font serialized while the thread culture uses a comma decimal separator, such as de-DE, does not come back right. Its fractional size is written with that comma, which collides with the comma-separated font format. Separately, a SortedByRectList emptied by removing its items throws when its edges are read. Fonts should round-trip in every culture, and an emptied list should report the same edges and rectangle as a cleared one.

The font writer joins name, size and style with commas and formats the size with plain size.ToString(), so the current culture decides the decimal point. Under de-DE a 10.5 size becomes "10,5". The reader then splits on ',' and takes the third piece as the style, so both size and style come back wrong. I want the size written and read with the invariant culture on both sides. The reader should use float.TryParse with the invariant culture rather than the shared ToFloat, and throw QuadatraSerializeException when parsing fails. Changing ToFloat itself would probably touch other callers, so I keep the fix to the font path.

For the list, Add and Remove call SetFlg(false) and mark every edge stale. Recomputing an edge on an empty list indexes element 0 and throws ArgumentOutOfRangeException. Clear already leaves the list in a sensible empty state, so when Remove brings the count to zero I call Clear. The emptied list then reads exactly as a cleared one.

The serializer test adds an SDockBaseConfig with a 10.5pt bold sans-serif font to the dictionary. It switches the thread to de-DE around Serialize and DeSerialize, restores the saved culture afterwards, and asserts the size is 10.5 and the style is Bold. The list test keeps the two NxRect instances in variables so Remove gets the same objects back. After removing both, it asserts Left is int.MinValue and Rect is Rectangle.Empty.